The animation timeline code is hard to follow because its members are named after things they are not. The board collection exposes the scene's timeline as `BoardsPlane`, and a board exposes it as `BoardBoundingSphere`. The scene's accessor and the timeline's item and camera collections carry unreadable names. I'd like these members renamed to say what they hold, with behaviour left exactly as it is. Tests and callers that reach the timeline through the public properties will need updating.

Today the board collection's `BoardsPlane` property returns null when `showroom.Scene` is null, and otherwise returns the scene's `Jo9VFKBgs()`, which is the timeline. `AnimationSuspended`, `Add`, `RepositionCamera` and the board-move animation all use it. `Add` puts each board into the timeline's `pJO4PXaUk`, which is the item collection. Nothing about "plane" or "bounding sphere" describes a `Timeline`, and readers have to trace the calls to find that out.

I'll rename the members outright rather than add well-named aliases beside the old ones. Aliases would leave two names for one thing, and the misleading name would keep spreading. The collection and board properties both become `Timeline`. In C#, a property named after its own type resolves fine, so `Timeline timeline = this.Timeline;` still reads the property. On the scene, the setter `x` and the getter `Jo9VFKBgs` become `SetTimeline` and `GetTimeline`. On the timeline, the collections become `Items` and `Cameras`, and `EmpgyStackAndAdd` becomes `Rewind`, since it clears the timers and resets `Progress` to 0.

While I'm at it, I'll apply the same cleanup to a few other obscure names:
- the timer accessor `GetScene` becomes `GetTimer`;
- the thumbnail's `ck` becomes `RefreshTexture`, and its doc comment changes to match;
- the vertex stride method becomes `GetStride`.

The null checks stay as they are, so a showroom without a scene still suspends animation and skips camera repositioning. Every caller, including the intro setup, the render loop, the thumbnail collection's `AnimationSuspended` and the showroom's `CurrentCamera`, has to move to the new names. I'll search for any remaining uses. The existing test that pumps until `Timers.Count == 0` and steps `Progress` frame by frame should only change the property name. It should still expect both alphas to be 127 halfway through, which shows that behaviour has not changed.